The results screen under Correcter.Controls has misspelled and misleading names. The absence label is called "abbsentText". The PDF title cell is "hedaerCell" and a data cell is "datacelle". The pass counter is "successCasesPercentage", though it holds a count of passing students and not a percentage. The main data table's header cells also set centred alignment twice. I'd like these names corrected and the duplicate removed so the code reads honestly and can be searched. Nothing a user sees should change. That includes the on-screen labels, the success rate, the PDF layout and the Excel export, and the UI test that finds the absence label by name must keep passing.

At the moment the screen fills its labels from Store. It walks Store.results, adds one to successCasesPercentage for each row whose mark is at least Store.subject.PassMark, and counts rows whose model equals Store.BLANK as absent. It then works out the rate as a double, guarding against count being zero, and appends the absences count to abbsentText. The PDF export builds a title cell named hedaerCell, an absence cell named abbsentTextCell, and per-row cells named datacelle. The Excel export splits abbsentText.Text on ':' to fill cells (7,1) and (7,3).

None of this is a behaviour bug. The trouble is that the names are wrong. successCasesPercentage is an integer counter, and reading it as a percentage next to successRatePercentage invites mistakes. "abbsent", "hedaer" and "datacelle" are plain misspellings, and they make grepping for "absent" or "header" miss things. I'm renaming them to successCases, absentText, absentTextCell, titleCell and dataCell. I'm choosing titleCell over a corrected headerCell on purpose: a headerCell already exists inside the main data table loop, and that one is a column header, while this cell carries titlepaper.Text. Reusing the name would mix up two different things in the same method.

abbsentText is a designer-declared Label, so a rename here only holds together if the designer file changes with it. I'll need to update the field declaration, the instantiation, the property block and Controls.Add in the designer. I also need to update the Name property string to "absentText", and that has a runtime effect. The UI test calls Screen.Text("abbsentText"), which probably looks up the control by its Name, so the test has to move to "absentText" in the same step or it will fail to find the label. I'll grep the rest of the project for "abbsentText" and the other old names to make sure nothing else, such as resources, refers to them.

In the data table header loop, the PdfPCell initializer already sets HorizontalAlignment to Element.ALIGN_CENTER. The assignment right after it writes the same value again, so dropping it leaves the output unchanged. I'm not going to fold the dataCell assignment into an initializer as well. That line isn't redundant, and this pass is about names.

I'm checking the edge cases to be sure the renames don't touch logic. The rate stays a double division with the count > 0 guard, so an empty list still shows 0.0%. The absentText label keeps its text "عدد الغياب:", so Split(':')[1] in the Excel export still returns the number. The absence cell still goes first in the last row of printing_info, followed by three emptyTextCell entries to complete the row. The title cell keeps RTL direction, no border, centre alignment and NoWrap false.

For testing, the existing assertion already pins what matters. Once it's updated to look up "absentText", it should still read "عدد الغياب:1". The neighbouring checks on successRateText ("نسبة النجاح:50.0%"), totalStudentText and examDateText should pass unchanged, which confirms the counter rename didn't alter the computed rate. A build will catch any stale reference to the old field names, and a quick PDF and Excel export will confirm that the absence row and title render as before.